Across the feature view models, names are terse or misleading. Examples are a single-letter `o` for an archive outcome, a PDF service parameter called `gate` or `session`, and a license view model called `viewModel`. Calls to `Localization.LocalizeFormat` wrap their arguments in explicit `new object[] { ... }`. This makes the code harder to read and maintain, so it needs a readability cleanup that keeps behaviour identical.

In the archive view model, the success path stores the result's outcome in a local named `o`. It reads `OutputPath`, `Checks` and `AllPassed` from it, and then passes `new object[] { o.OutputPath }` to `LocalizeFormat` for the "Archive.Done" message. I want to rename the local to `outcome`. The same word is already used elsewhere for a result payload, as in the diff view model's `Render(response.Outcome)` and its `outcome` local. I also want to pass the path directly. That relies on `LocalizeFormat` taking a `params object[]`. I should confirm that signature, because if it takes a plain array the calls stop compiling. If it is params, the compiler builds the same array, so the formatted text is unchanged. One edge case to check: with a single argument that is itself an `object[]`, a params call would spread it instead of wrapping it. Here the arguments are strings and numbers, so that does not apply.

The same cleanup applies across the other view models. Constructor parameters for `IPdfService` become `pdf`, and the license view model becomes `license` in the OCR view model. The OCR handler becomes `OnLicensePropertyChanged`, and its event subscription has to be renamed with it. No test should need to change. Existing localization tests should keep passing on identical output, and a build confirms every overload still resolves.